Tidy up two small spots in the search engine admin code where a value is copied into a throwaway local before use. This is noise that makes the code harder to read. The wanted outcome is the same behaviour with simpler, more direct code.

SetSelectedSource takes a parameter named value and immediately copies it into a local named source. After that it only works with source: it null-checks it and fills queryTB.Text from source.Query. The copy adds nothing. Renaming the parameter to source lets the body stay exactly as it is and drops the redundant line. InitDBTypes does the same kind of thing. It stores typeof(SourceType) in a local en that is used only once, for Enum.GetNames, so I can pass typeof(SourceType) inline.

Neither edit changes behaviour. The null branch, the text assignment and the loop over the enum names run the same as before. Renaming a parameter can affect callers that pass it by name, so I still need to search the project for any named-argument calls to SetSelectedSource. No new tests are required. Any existing test that checks queryTB and the sourceTypeDD items for a given source should still pass unchanged.